The migration step that repacks a converted backup builds its zip with its own loop over the temporary folder. This duplicates the archive-writing logic the backup itself uses, so the two can drift apart in entry naming, timestamps or compression level. The migrated archive should be written the same way a normal backup is, while still keeping the destination browser as the archive comment.

Right now, inside the Using Flusso block, the code sets compression level 3, applies the password if there is one, and writes BrowserDestinazione as the comment. It then walks every file under CartellaTemp recursively. For each file it builds a ZipEntry from the path relative to CartellaTemp, cleaned with ZipEntry.CleanName, stamps the last write time, and copies the file contents in with StreamUtils.Copy. That loop is a hand copy of what SysaRio.TwoFolderSoftware.CompressFolder already does for backups. I want to call that routine with CartellaTemp, the stream, CartellaTemp.Length as the offset for entry names, and level 3. Then the Core import is no longer needed.

The catch is ordering. CompressFolder sets its own module's name as the zip comment, so SetComment(BrowserDestinazione) has to come after the call. If it ran before, it would be overwritten. The password still has to be set before any entry is written, so it stays ahead of the call. A test should open a migrated archive and check that the comment is the destination browser, that entry names are relative to the temp folder, and that password-protected archives still open with that password.